The composite members of the DTM feature-type flags enum (AnyLinear, AnyTIN, AnyLinearObject, AnyTINObject, AnyFeatures, AnyFeaturesObject, BreakLines, AnyPoints) are built from raw DTMFeatureType values, not from the shifted single-bit flags in the same enum. A mask such as AnyLinear therefore does not contain the Hole or Breakline flag, so bitwise membership tests against these composites give wrong answers. The composites should be exactly the union of the single flags they describe, so callers can mix single flags and composites freely. The doc comment that warns about the mismatch should no longer be needed.

The single flags in this enum are defined as one bit per feature type, for example FeaturePoints = (1 << DTMFeatureType.FeaturePoints). The composites below them are different. Each one ORs the raw DTMFeatureType enum values, such as DTMFeatureType.Hole | DTMFeatureType.Breakline and so on. The summary above AnyLinear admits this: it says the composites need not contain the single flags and tells readers to compare with care. So the enum holds two kinds of value that look alike but do not agree.

The cause is plain. ORing small ordinal values gives a number whose bits have nothing to do with the bit positions the single flags use. A test like (AnyLinear & Hole) != 0, or AnyLinear.HasFlag(Breakline), can fail for a member that is listed. It can also pass by accident for a feature that is not listed, because ordinals overlap in their low bits. That defeats the point of having composites in a flags enum at all.

The direct fix is to define each composite in terms of the enum's own single flags: Hole | Breakline | ... inside the enum body. There the unqualified names resolve to the shifted members. I could instead write (1 << DTMFeatureType.Hole) | ... on every term, but that repeats the shift logic many times and can drift from the single flags if one is ever redefined. Referencing the members ties each composite to the same bits that callers test against. It also means the compiler checks the result: every name used, including Contour, Spot, Grid, RandomSpots, GroupSpots, GraphLines, InsertPoint, ConditionalMark, UserDefined and ToPolyline, must exist as a single flag here. I still need to confirm that each one is present. The member set of each composite stays the same, so the existing summaries ("AnyLinear with InsertPoint added", "AnyFeatures without InsertPoint" and so on) remain accurate. Only the summary above AnyLinear needs rewriting, to say the composites OR the single flags.

There are edge cases. The numeric values of every composite change, so anything that stored these values, passed them to native code, or compared them against literal numbers will behave differently. Callers elsewhere that worked around the old values, perhaps by converting raw types or by testing composites with equality instead of masking, probably need adjusting, and those call sites still need a look. I should also check that the highest DTMFeatureType ordinal used in a shift fits within the enum's underlying type. Otherwise a single flag silently wraps, and the composite built from it inherits the error.

Beyond this file, I want to search for uses of each composite and for places that mix raw DTMFeatureType values with these masks. Any code that OR'd raw types to match the old composites should switch to the single flags, or those checks will now stop matching.

Tests should pin down the relationships the summaries describe. AnyTIN equals AnyLinear | InsertPoint. AnyLinearObject equals AnyLinear | Contour. AnyTINObject equals AnyLinearObject | Spot. AnyFeaturesObject equals AnyFeatures without InsertPoint. BreakLines contains none of Contour, ConditionalMark or UserDefined. AnyPoints is exactly Spot | InsertPoint | RandomSpots. For each composite, a test should also check that every listed single flag is set and that an unlisted one, such as FeaturePoints, is not.